When the server installer starts in uninstall mode, it builds its own idea of where the installed program lives, using whatever name the running executable has. The uninstaller has its own definition of that path. The two should agree, so the check that decides whether to relaunch from a temporary copy uses the same installed location the uninstall logic uses.

At startup, the uninstall check joins defaultInstallDir with the file name of the running assembly, then compares that with the assembly location. Methods already has a private installedProgram property that joins defaultInstallDir with the fixed programFile name. So the startup check depends on what the executable happens to be called, while the rest of the uninstaller assumes programFile. I am making installedProgram internal and having the startup code compare against it. The self-copy to the temp folder then triggers only when the process really is the installed program. Copying the path logic into the startup code would just recreate the mismatch later. The copy step still uses the running file's name for the temp file, and that is fine.

In the same uninstall routine, I am dropping the Directory.Exists guard before enumerating defaultInstallDir to see whether it is empty. The enumeration throws if the folder is missing, so I still need to confirm that earlier steps guarantee the folder exists at this point. If that is not certain, the guard has to stay. The test file seems to no longer need System.Linq. A test should check that installedProgram resolves to defaultInstallDir joined with programFile.